The attendance tests leave out two parts of the meeting attendance form. The first is the extra head count a leader types in for people who are not on the regulars grid. The second is the "meeting not held" reason. Today nothing checks that the extra count is saved with the meeting and added to the total in the attendance history. Nothing checks that a reason for not meeting is stored, either. When a leader picks a reason, any counts typed in should be dropped, and the reason should still be selected when the meeting is opened again. Breakage in either part would pass unnoticed.

Right now `SaveAllPresent` marks every regular on the grid as "P" and saves. The event test then checks, among other things, that the two regulars are stored with a `_PRR` status, that they reopen as "P", and that the history row's `lblTotal` reads "(0 / )?2". The `AddnAtt1` field is never posted, so the extra-count path is untested. The `cmbNoEventReason` path is untested too, and that is the one where a meeting did not happen.

I'll put `{"AddnAtt1", "3"}` into the fields that `SaveAllPresent` posts. This way the existing save test covers the count without building a second meeting. I could write a separate test only for the count. But the history total already rolls the regulars and the extras together, so the better check is that the same saved meeting totals 5. That is the 2 regulars plus 3 extras. The pattern keeps its optional "0 / " prefix. I'll also query `tblAttendanceType` to confirm that exactly one row for this ContactID has `AddnAtt1=3` and an empty `NoEventReason`. I use ISNULL so the check holds whether the column is stored as NULL or as an empty string.

A separate test covers the meeting that was not held. It posts `btnSave` with the reason "No meeting - public holiday" and also `AddnAtt1` of 3. The form is the one `ChooseEvent` returns, so the subject is already chosen. This is the edge case that matters: a leader who types a count and then picks a reason should not have that count stored. So the test expects the row to have `AddnAtt1=0` and `NoEventReason` equal to the reason. It then reopens the meeting by `CID` and checks that the option with the reason's value is rendered `selected="selected"`. If the page stores the count anyway, or does not reselect the reason, the test fails. I'll need to confirm that the page actually zeroes the counts when a reason is given. If it doesn't, the page has to change along with the test.

Both tests depend on the shared `PostBack` helper posting the form the way a browser does. That matters most for each select's chosen option, because the reason list is a select. The helper is also being reworked to send inputs, selects and text areas and to leave disabled fields out. I should check that `cmbNoEventReason` is enabled when the page is first shown, or the posted value may be handled differently. I should also check that the reason value posts as plain text, so the matching `<option value="...">` compares correctly.